The clock builds the paths to its bitmap images (the demo picture, the sun and the moon) by pasting a backslash onto the folder string by hand. This breaks when the folder already ends in a separator, and it depends on one platform's separator. Image paths should be built reliably so the form can always find its pictures.

Right now `FirstItem` and the day/night drawing code build image paths by concatenating `space` with a literal "\\" and a file name: "pathfine.bmp", "太陽.bmp" or "月.bmp". If `space` already ends in a backslash, this probably still opens on Windows, but the path is untidy. On a system that does not use "\" as a separator it produces a wrong path. The comment already warns that a missing file makes the `Bitmap` constructor throw and keeps the form from opening, so path mistakes are costly here. I want `Path.Combine`, which handles the trailing-separator case and uses the platform separator. That means adding `using System.IO`.

I'm leaving the logic around these paths alone. The 6-to-18 hour check stays as it is, and so do the `Bitmap` loads and the `DrawImage` calls. A test should check two things. The combined paths must resolve correctly whether or not `space` has a trailing separator. The sun or moon choice must still follow the hour exactly as the existing condition states.